The state-list builder in the localization code calls ToString() on node.InnerXml each time it passes an XML node's contents to the country-code and country-list parsers. InnerXml is already a string, so these calls are redundant noise in a loop that is already hard to follow. The calls should go, so the code reads more plainly, with no change in which countries and states end up in the list.

The loop walks the XML nodes. For each one it reads a country code with LanguageString.XmlCountryCodeRegex and, when that code is not null, pulls a name/value pair with LanguageString.XmlCountryList. It then files the pair under the code in GlobalStateList. Each of those four calls passes node.InnerXml.ToString(). InnerXml on an XmlNode is already a string, and string.ToString() returns the same instance, so the extra call adds nothing. It only suggests a conversion that never happens. Passing node.InnerXml directly hands both methods exactly the same value.

I'm deliberately leaving everything else alone. That includes the three branches that call XmlCountryList the same way, and the duplicate-key behaviour the comment describes, where Add throws and the catch ends the build with only the states added so far. Folding those branches together or reworking the error handling would change structure or behaviour, and that is beyond this tidy-up. There are no null-handling differences to worry about, because InnerXml on a node does not return null where ToString() would have mattered. No other code needs to change. A test should confirm that a sample XML document gives the same GlobalStateList contents, keys and state pairs, as before.